The socket reachability check reports success whenever a connect attempt on port 80 finishes within 1500 ms, even if that attempt failed. A refused connection therefore counts as reachable. The ping helper also leaks its Ping object whenever Send throws. Both probes should report failures accurately and always release their resources.

Right now the socket check calls BeginConnect and waits on AsyncWaitHandle for up to 1500 ms. It treats the wait returning true as success. But the handle is signalled when the attempt completes, and a refused or unreachable connection completes too. Because EndConnect is never called, the failure is never observed and SSresult stays true. When the wait succeeds, I'll call EndConnect so that a failed attempt throws into the existing try and is handled there. I won't call it after a timeout, because there it would block on an attempt still in flight. How the existing catch sets SSresult still needs a look, since a throw after the wait has already made it true.

In SimplePing, pingSender.Dispose() runs only when Send returns without throwing. When Send throws, the catch traces the error and the Ping object is never disposed. Moving the disposal into a finally covers every path. Tests should check that a refused port is reported as unreachable, and that the ping helper disposes its sender when Send throws.